Two toy behaviours have no test coverage, so a regression in either would go unnoticed. First, when the mouse toy's cursor ends up beyond the right screen limit, dragging a finger inward on the mat should bring it back inside; it must never stay stuck past the edge. Second, when the nail-paint colour slider changes, the big brush's painting trail should take the same colour as the nail material and colour picker, so what the child paints matches the chosen colour. Both behaviours should be pinned down by tests in the existing toy test suite.

The mouse controller takes drag input through its OnKeep handler, hooked to a touchable mat, and keeps the cursor between limiteSchermoAltoSx and limiteSchermoBassoDx. One risky case is a cursor that already sits outside those limits. If the clamping only freezes movement once a limit is crossed, instead of letting an inward drag through, the cursor stays stuck at the edge. The production code probably handles this already, but nothing guards it. I'll write a scenario that sets up the camera, a ControllerMouse with all its transforms, limits at x = -4 and x = 4, and the cursor at x = 4.5, just right of the right edge. A finger lands on the mat, moves left in five steps of 0.2, and lifts. Then I assert that the cursor's x is below 4.4. That threshold shows real leftward movement without tying the test to any exact drag-to-cursor ratio.

For the nail-paint toy, the existing slider test already checks that setting sliderColori.value to 1 gives materialeUnghia a colour halfway between red and blue, and that colorPicker matches. The trail drawn by the big brush is a third consumer of that colour and is not checked. I'll add one assertion to the same test: trailDisegnaPennellone.material.color equals the nail material colour. Comparing against the material, not the literal lerp, keeps the test focused on the three staying in sync.

I don't expect any production change here. If either test fails, the matching controller still needs a look, since that would be a real bug, not a test problem. The mouse test starts the touch at x = 1 and moves left from there, so the finger stays inside the mat's 6-unit width and every step counts as a keep event.